Several test classes each carry their own copy of the same reflection and dialog helpers: reading a private field, invoking a private method, running a click handler, walking child controls, and running an action while message boxes and other modal windows are answered. The copies have drifted apart in small ways, so fixes land in one place but not the others. I want one shared set that every test class uses. Separately, the order test about trigger prices off the tick fails whenever the broker's scrip information does not supply the expected tick size. It should set the tick size it needs itself.

Right now this test class defines its own Field, Call, Click, Dialogs and All. Call picks the first method with the right name and argument count and unwraps TargetInvocationException. Click passes the target and EventArgs.Empty to the handler. Dialogs polls Application.OpenForms on a 100 ms timer, records each message box's msgbox_text, presses the button whose text matches answer, and closes or hands off other modal forms. The other test classes have near-copies. One finds the method with GetMethod by name only. One records only message boxes. One looks for buttons only among the form's direct controls rather than through All. TestApp is already shared by every class and has Ui, so the helpers belong there. Each class can then pick them up with a using static directive and drop its private copies.

The shared Dialogs has to serve every caller. I'll give it the answer, handle and a new tick callback, so a test can run something on each poll. It needs two overloads, one without answer and one with it, so that Dialogs(action) and Dialogs(action, "Yes") both still read naturally. I'm keeping the guard that answer must be non-null before matching a button, and using All so nested buttons are found. The shared Click will pass null for the event args. Handlers here probably ignore e, but any that read it would now see null, so that needs a look. Field gains BindingFlags.Static as well. It still looks up on target.GetType(), which is harmless for instance fields.

This class keeps Set and Pick, which now use the shared Field. It also keeps its own Any constant, because other code in the class may still use it. Call sites that pass a null literal as the second argument to Dialogs could become ambiguous between the overloads, so I need to check each caller in every converted class compiles and binds to the intended overload.

The trigger test asserts that infy.LTickSize is 0.05 and relies on the broker's scrip reply to have set it. What the test is about is a trigger whose floating-point remainder by the tick is not zero. So it should assign LTickSize = 0.05 and not depend on the reply. The test should still pin down how such a trigger is handled, and the existing tests should keep passing against the shared helpers.